In SDKWindow, the local variable that holds the GUI font size is named `width`. This reads like a layout dimension and misleads anyone tuning the debug window. I want the value named for what it is, with the window's appearance and behaviour unchanged. The point is to make the shared-skin font settings easier to follow.

SDKWindow sets a local integer `width` to 30. It makes the shared GUI skin's label and button styles bold. It then assigns `width` to the font sizes of label, button and box. Nothing in the lines I'm looking at uses `width` as an actual width, so the name only obscures intent. The existing comment already speaks of 30-point fonts, which makes the mismatch obvious. I'll rename it to `fontSize`. Keeping a local variable, instead of inlining 30 three times, keeps one place to adjust. The name does not clash with anything in scope because the member accesses are qualified as `GUI.skin.label.fontSize` and so on.

This is a pure rename, so the 30-point value and all three assignments keep their behaviour. There is no new logic to test. A quick visual check that the debug window still shows bold 30-point text is enough. I'm applying the same clarity pass elsewhere, for example renaming `count` to `page` in LevelModeController.SetChapterName, but those edits are independent.